The iExport_1_89 export forms are still declared under the MelvoNia namespace, but the program class now lives under EMat and implements EMat.AllPrograms.IiExport_1_89. The forms, including Export_5_RDekrety, should move to EMat.iExport_1_89 so everything resolves consistently as one namespace.

Export_5_RDekrety sits in MelvoNia.iExport_1_89. Its static Provide factory builds the form through the fully qualified name MelvoNia.iExport_1_89.Export_5_RDekrety. The program class iExport_1_89 is declared in EMat.iExport_1_89, and it holds a TaskExport_5_RDekrety field of this type. Provide also takes an unqualified iExport_1_89 parameter. With this file left in MelvoNia, that name probably does not resolve to the EMat class, and the program's field type probably does not find the form either. Sibling forms like Export_Drukarki and Export_Lib get the same rename, so this file has to follow.

The fix is to rename the namespace declaration and the qualified name inside Provide. I could drop the qualification in Provide, but keeping the full EMat path matches how the sibling forms write their factories. Any other remaining MelvoNia references in this file, such as report classes or the parent field, still need a search. A build, plus a check that Provide returns an instance whose parent is the passed control, confirms it.